Several trophies have no test showing that a player can actually win them. Nothing checks that a free play of Golf, CopterCapture or Chopper grants that game's trophy when its rule is met. The same gap exists for the first-purchase, party-game and customize trophies, and for the results screen naming a trophy just won. Chopper's coin payout and star have no check either. The Chopper combo and gold-hoarding goals are also set too high to reach in a short session. The suite should prove that each rule grants its trophy, with thresholds a real short play can meet.

The current tests check coins, stars and scores. For trophies they mostly check `TumblyTowersTrophy` and `TrophyCollector`. Each per-game reward component, such as `ComboReward` for Chopper, `GolfTrophy` for Golf and the CopterCapture one, is wired up with a trophy, but no test drives a free play into it. The scene-wide rewards are in the same state. `ItemsPurchasedRewards`, `AllCategoriesCustomizedReward` and the party-game reward all exist with nothing pinning down that they fire. A broken wiring or a wrong field name would pass the suite unnoticed.

Part of the gap is the thresholds. Chopper's `m_targetCombo` is 7 and `GoldHoarder`'s `m_GoalAmount` is 150. Those numbers fit a full game better than the short sessions the tests run. I want to lower Chopper's combo to 5 and the gold goal to 40 in the setup. A test can then reach them through the games' own parts, which is better than forcing profile state. The episode test's comment about the coin trophy has to change from 150 to 40 to match.

For the per-game trophies I'll add a small `PlayAndEnd` helper. It starts a free play, lets the game run, invokes a callback that meets the rule through the game's own signals, then emits `GameOver` and lets the results play out. Golf emits `kUpdateHoleInOneStreak` on `GolfSignal`. CopterCapture adds explosions to `BombExplosionTracker.s_Instance`. Chopper creates five points popups through `PointsTextController.Instance`. I prefer this to calling the reward components directly, because it checks that each component actually listens to what the game emits. Granting through the profile would only test the profile.

There is a bound on the Golf rule that I want pinned. A streak of three holes in one must leave `HoleInOneStreak` Available, and a streak of four must make it Owned. The reward fires only above three, so a test that only plays four would not notice if the comparison drifted to at-least-three. I'll assert Available after the first play, then check all three trophies as Owned at the end. Chopper's five popups sit exactly at the new target, and whether that counts as meeting it depends on `ComboReward`'s comparison. If five does not reach it, I still need to look at that comparison.

The remaining checks go into the existing tests. The results test should show the trophy's name ("Tower Toppler") after `scene: GameResults`, so the reward dialog really lists it. A new Chopper test sets a score of 770 and expects "Coins: $10" and "Amount: 10" in the output. After a reboot it expects 10 coins and one star, which shows that the amount displayed is the amount paid and that it persists. The two-player free play should own `PartyGame`. It should also log the Director's turn players (0 and 1) and the game whose results follow, with player 1's turn after the results scene. The purchase test should own `FirstPurchase`.

The customize trophy gets its own test. It sets `Hat_Crown` in the `Hat` slot through `SetEquippedItem` and expects `Fashionista` Owned. Whether one equipped category satisfies `AllCategoriesCustomizedReward` probably depends on which categories the test setup defines. That needs a look, since the test assumes a single category is enough.